The handler that serves ExtensionNewPage.aspx is failing in two ways. For the non-new-page branch, the page compiles from the wrong arguments. Any exception also becomes a 404, so a Response.Redirect or a real error thrown by the page gets hidden as "file not found". Only a page that cannot be compiled should become a 404, and other errors should pass on normally.

Right now ProcessRequest works out the handler in two ways. For the edit/newpage.aspx match it uses a path from the UI URL. For everything else it calls PageParser.GetCompiledPageInstance with the absolute URI as the virtual path and the absolute path as the physical file. That is backwards. The first argument should be a virtual path, so AbsolutePath. The second should be a physical file path, so context.Server.MapPath of that path. Then everything goes through a single catch (Exception). That catch logs the error and calls FileNotFound. It also catches the ThreadAbortException that Response.Redirect and Response.End raise inside page.ProcessRequest, so a redirect after saving turns into a 404. Errors thrown by the page's own code get hidden the same way.

I want the fallback to 404 to cover only the case where we could not get a page at all. So I'll declare page outside the try, starting at null. In the catch, after logging, I rethrow if page is already set, because then the failure came from UpdateHttpHandler or page.ProcessRequest. If page is still null, I call FileNotFound. A bare rethrow keeps the stack trace. I'll put a separate catch for ThreadAbortException before the general one and rethrow it, so redirects don't get logged as errors. The runtime would re-raise the abort anyway, but the 404 and the log noise are the real problem. Tests should check three things: a missing or uncompilable page gives a 404, a page that throws sends its exception on, and a redirect inside the page still redirects.